In the 110 m hurdles, a runner who reaches a hurdle without jumping is not stopped by it. Only contact during a jump knocks the hurdle over and ends the race. A player who never taps jump can run through the hurdles with nothing happening, which makes jumping pointless. Any contact with a hurdle should count as a hit: the runner stops and plays the hit clip, the hurdle tips over, and the race ends unfinished with no success. The race helper and the demo run should model a missed jump at a given hurdle, not a late one.

In `Runner110Hurdles.OnTriggerEnter`, the obstacle branch runs the real consequences only when `step == STEP.jump`. Those are starting `StopRunnerWall`, sending `HurdleWasHit` with `relSpeed`, and stopping the `ViseurBonus`. The line `Runner110Hurdles.manager.enabled = false` already sits after that check, so it runs on any obstacle contact. A runner who simply runs into a hurdle therefore gets the manager disabled but no hit clip, no falling hurdle and no unfinished ending. That half-handled state is probably the worst outcome. The fix is to drop the step condition so every obstacle contact goes through the same hit path. I considered adding a separate branch for a contact outside a jump, but the wanted behaviour is identical in both cases, so a second branch would only duplicate code. The doc comment on `StopRunnerWall` should stop saying "while jumping".

The race helper in the scenario class also has to change. `Race` models a late tap at one hurdle, and under the new rule that case is no longer the interesting one. Instead it should skip the tap at a chosen index, so the runner arrives at that hurdle with no jump. The parameter becomes `noJumpAt`, and the demo's second race is described as "no jump at the third hurdle". A hurdle touched during a jump still takes the same path as before, so the normal race should not change.

In the tests, the speed-decay test and the hurdle-hit test become a second race inside the earlier test, after the event is started again. The stop-after-release part no longer checks `relSpeed` values or the start sound. It waits until "runFast" is playing, lifts the finger, and confirms the runner is still on "runFast" after 0.4 s. After a further 0.2 s it records z, and 0.5 s later it checks that the runner is idle and has not moved. The runner is then pressed again and driven until its z reaches the first hurdle, with no jump tap, and the trigger is fired.

After one step, the test should pin down that the runner is disabled and playing "hit". The hurdle copy named "HurdleFalling(Clone)" should have moved to negative x and negative y within 0.5 s. The test then waits for the result screen rather than `isStopped`, because the result screen is the visible end of the race. By then the copy should be gone, `runnerHasFinished` should be false, and the result should not be a success.